The storyboard builder for the MinimalDownOpening transition of NavigationBar's visual states wires each animation and key frame to a helper with an opaque name like `_653`, `_661` or `afb`. Reading the builder doesn't tell you what any timeline targets or which frame a helper fills in, so reviewing or debugging the transition means jumping to every helper. I want each helper reference to say what it does, which element and property, and which state it belongs to. Behaviour must stay exactly the same. The other NavigationBar transitions should end up named the same way.

Today the builder creates ten timelines on `storyboard.Children` and applies a handler delegate to each animation and to some key frames before adding it. Each delegate is created only once and then cached in a field of `amq` (`tc` through `ts`). The first four animations are object animations. They share the `objectHandler` local of type `XamlApplyHandler22`, and the second one also has a discrete object frame whose handler is an `XamlApplyHandler21`. The remaining animations are double animations using `XamlApplyHandler4`, and their spline frames use `XamlApplyHandler3`. The ninth animation also has a discrete double frame using `XamlApplyHandler2`. The delegates point at methods named `_653`, `_654`, `_655`, `_657`, `_659`, `_661` to `_668`, and `afb` to `afe`. None of these names carries any meaning.

The problem is readability, not behaviour. The only way to learn that `_659` targets the HighContrastBorder's visibility, or that `afb` supplies the spline frame on the OverflowContentRoot's TransformY, is to open the method. Nearby comments already describe things like the spline frame getting its value from its handler. That makes it worse, because the comment cannot say which handler in words a reader can match.

I'll rename the methods and update these references to match. I won't add mapping comments next to each creation, even though the existing comment style seems to invite that. A comment mapping `_663` to a meaning would drift as soon as someone edits the helper. A name can't drift, because the compiler ties every reference to the definition.

The convention follows what each handler does. `Target<Element><Property>In<State>` is for handlers applied to an animation, which set its target. `Apply<Element><Property>FrameIn<State>` is for handlers applied to a key frame. The ninth animation has two frame handlers on the same property, one discrete and one spline, so those two names need `DiscreteFrame` and `SplineFrame` to stay distinct. The state suffix matters because the same element and property recur in MinimalUpOpening, MinimalUpClosing and MinimalDownClosing. Without the suffix the names would collide inside `VisualStateBuilder`. I also have to read each helper body to confirm which element and property it really touches rather than guess from its position. For example, the fifth animation targets OverflowContentRoot opacity, and the seventh and eighth target ContentControl and PrimaryItemsControl opacity.

What else has to change: the method definitions themselves, which live in other files, need renaming in step. So do the sibling builders for the other transitions, which already reference `_625`, `_626`, `afg` to `afw` and similar. So do doc comments that mention those old names, such as the "afg…afw helpers" summary. The build will catch any reference I miss. Stale names inside comments won't be caught, so I need to search for them. The cache fields `tc` to `ts`, the delegate types and the order of the timelines all stay as they are.

Since nothing functional changes, a test should pin down behaviour. After building the MinimalDownOpening transition, the storyboard should hold ten children with the same target names and the same key frame values as before. Building it a second time should reuse the cached delegates rather than create new ones.